The two skybox toggles in ENV_VR, AnBoxActive and InOutCarBoxActive, take a bool parameter named isOrNot. That name says nothing about what the flag does. The parameter should have a name that reads as "make it active", in line with the naming cleanup being done across the scripts.

AnBoxActive and InOutCarBoxActive each find a named child under DarkBox ("skyboxAn" or "InOutCarSkyBox") and pass their bool straight to SetActive. The name isOrNot hides that true shows the black curtain and false hides it. The XML doc's param tag on AnBoxActive repeats the same vague name. I'm renaming the parameter to isActive, because that matches what SetActive expects. I'm also updating the param tag so the docs stay in step. The other scripts get the same treatment: terse locals like b, la, tst and tem become descriptive names.

This is a pure rename of a parameter. Callers pass it by position, so they compile unchanged. The one risk is a caller that uses a named argument, isOrNot: true. That caller would break, and a project search for isOrNot will settle it. Behaviour stays exactly the same. Only DarkBox is null-checked, so a missing child still makes Find return null and throws. I'm not changing that here. No new test is needed beyond a build and a quick toggle check.